Several spots in the ScheduleMaker code carry needless ceremony: a reader variable declared null and assigned on the next line, a DateTimePicker value run through Convert.ToDateTime, a throwaway record-index variable that only copies the filter id, and a dictionary lookup stored in a local just to return it. Tidy these so the code reads plainly, with no change in behaviour.

This is pure cleanup, so the main point is to keep behaviour exactly as it is. In ReadXmlIni the XmlTextReader is declared as null and assigned on the next line, so I can build it in its declaration. When the schedule is saved, dtpStart.Value is passed through Convert.ToDateTime. That call does nothing for a value that is already a DateTime, so I assign it directly. The seconds-stripping that export matching relies on still follows, and I leave it untouched. In the export routine iRecordIndex is only ever set from iFilterId just before it is used, so I drop it and format iFilterId itself. The record string keeps the same number followed by "|". In the schedule collection's name lookup I return the cast result directly. A missing name still gives null, as the comment warns, so callers still have to check for it.

The cast itself could be replaced with something like an "as" operator, but that is a different kind of change, so I keep the cast. Tests should confirm that export output stays the same, in particular that record numbers still match the filter ids and that start times still fall on whole minutes. A lookup by an unknown name should still return null.